The task pickups (types 0 and 1) and the hat sit at fixed heights in the scene, apart from the endless building. A climb only ever meets those first few. Once one is taken it stays gone, so a restarted run has none. The building should place the pickups itself: one every so many rows, taking them in turn and never on a safe row. Every run, restarts included, should get fresh copies. Tearing a run down should also clear the objects the opening windows have dropped, so none are left over in the next run.

InfiniteWallManager reads its templates from the scene. The children of "WallPrefabs" are sorted into wall templates by type, edge templates and the wall-spike template, and are then switched off. The children of "NobodyThrowObjs" go into nobodyThrowObjs. For each row it places a wall, the edges and sometimes a spike. It reuses pooled pieces before it makes a new copy, and it keeps every copy in spawned so DestroyAllObjects can remove them. The pickups are not part of any of this. They are root objects at fixed positions, so they do not repeat as the building grows, and a pickup taken in one run is still missing after a restart.

My plan is to treat the pickups like the building's other templates. The scene builder groups them under a "Pickups" root and switches the children off. Init collects those children into a list. The row placement then gets one more step: on rows where floor % pickupFloors == 0, and only when the row is not safe, it copies the next template in turn, using nextPickup modulo the template count. I reset nextPickup when a run starts, so each run begins with the first pickup again. The copy keeps its template's x and z and takes the row's y through Place, like any other piece.

I will not pool the pickups. A taken pickup is gone, so nothing would ever come back to a queue. Each one is a fresh Copy, recorded in spawned, and DestroyAllObjects already clears that list. Because restarting calls DestroyAllObjects and then builds new rows, that alone gives a restarted run fresh pickups. I still need to confirm that Copy activates the copy, since the templates are off.

The dropped objects are a separate leak. An OpenWindowControler instantiates its droppingObjPrefab, and those instances are not in spawned. At Init I collect droppingObjPrefab.name plus "(Clone)" from every window under the prefabs. I pass true to GetComponentsInChildren so inactive windows are included as well. At teardown I search the scene's objects and destroy any whose name is in that list. Matching by name is blunt: an unrelated object with the same clone name would go too. It is good enough here because those names belong to the dropping prefabs. I expect the instances to be active, so FindObjectsOfType should find them.

There are some edge cases. GameObject.Find("Pickups") only finds an active root, so the builder must leave the root on and switch off only its children. Safe rows include the first safeFloors rows, so I need to check which floors the first pickups actually land on before tests or the demo assume a height. If the "Pickups" group is empty, the count check skips the step. Other code has to follow. The scene builder creates the group, the tag on the hat and the triggers. Game's documentation lists "Pickups" as a template source. Tests and the demo now look up "WenHao0(Clone)" and the other copies, and the demo finds the task pickup's floor instead of assuming one.

A test should check that after a run starts there are copies of both task types, that taking one still sets its task and pays at the target floor, and that after a pause, restart and confirm the new run again has one pickup of each type. The hat test should climb until its copy exists before it triggers it. A further check could confirm that nothing a window dropped survives a restart.